The company registration wizard, the user-join wizard and the CPV table all need AADE VAT lookups, registration calls and CPV data. Right now the app cannot supply those services to them, so none of these screens can be resolved or used. They should work.

ConfigureServices registers the app's scoped services, such as IMessagesService, IBillingService, ICompanyProfilesService, ILanguageService and storage. The new view models ask for other services in their constructors. RegistrationViewModel takes IAadeService, IRegistrationService and ICpvService. UserRegistrationViewModel takes IRegistrationService, and CpvNewViewModel takes ICpvService. Nothing maps those interfaces yet, so resolving any of these view models would fail. The SDK clients AadeService and RegistrationService each take only an HttpClient in their constructor. That means plain AddScoped registrations are enough, and I don't need a factory lambda like the one LanguageService uses for xTenant. CpvService probably works the same way, but I still need to check its constructor.

I use fully qualified names such as SDK.Interfaces.Aade.IAadeService so I don't have to add usings that might clash with other names in this file. Scoped lifetime matches the services around them. The view models themselves probably need registering too, possibly somewhere else, and that still needs checking. A test should resolve each of the three interfaces from the built provider and confirm it gets the SDK client implementation.